The test harness can start the game only once per test, so there is no way to check that anything survives a second launch. Settings such as music and sound being turned off should stay off when the player starts the game again. Tests need a way to end the running game and boot it again on the same save folder and server, just as a real second start would.

Today TestGame.Run does all of its "fresh process" work inline at the start. It calls Host.Reset, nulls the static _instance fields of GlobalStorageController and GameServer by reflection, clears the ResourceManager cache and sets FB.IsInitialized back to false. Only after that does it point Host.PersistentPath at a temporary folder. A test that wants to simulate a restart in the middle of its body cannot reach that reset logic. Calling Run again is no help either, because it would create a new temporary save folder and lose the very state the test is meant to check.

I'll pull those five reset steps into a private NewProcess helper and have Run call it. Then I'll add an internal Restart(ServerHost) that calls NewProcess, sets Ready to false and calls Boot(server) again. Restart must leave Host.PersistentPath and the server alone, because the save folder and the server are exactly what should carry over. I still need to check whether Host.Reset clears PlayerPrefs or other persisted state. If it does, the restart would not behave like a real relaunch. The test should open settings, turn music and sound off, restart, and assert that both stay off and that the Sound toggle shows off. Because the language is switched to Russian in that same test, it should switch back to English at the end so later tests are not affected.